The gateway DTM's reporting code no longer builds against the updated shared DTM libraries. The communication-state enumeration, the online parameterize screen's parameter-id access, the event aggregator's parameter-changed call, and the namespaces that supply some types have all changed. The reporting class needs to build again and keep working as it does today. The online report should be read from the device only when the internal link is idle, and a placeholder should be written otherwise. A device refresh should still tell listeners which parameters changed. Until this is fixed, the gateway DTM cannot be built or shipped.

Today `GwtReporting` checks the internal link state against `CommunicationState.Disconnected` before generating the online report. If the link is in any other state, it writes a header with `Reporting_OnlineParameters_ReportLabel` and a placeholder instead of competing for the connection. The refresh path opens a short-time connection labelled "Reporting". It passes `OnlineParameterizeScreen.ContainedParameterIds` to `RefreshOnlineDatasetFromDeviceAsync`, then raises `OnParameterChanged` with `DataSource.Device` and `validationGraphicsOnly: false`. Under the updated libraries these members take a different shape. The idle state is now `CommunicationState.Stopped`, the same value the parameter-exposure code switches to in place of `Offline`. The screen exposes its ids through a method rather than a property. `OnParameterChanged` no longer takes the validation-graphics flag.

My fix is to follow the new API rather than add adapters in this class. The condition keeps its meaning: when the link is idle, read from the device; otherwise, write the placeholder. I only need to confirm that `Stopped` really is the "not in use" state here. The nearby comment still says "Disconnected", so I should reword it to match. Dropping `validationGraphicsOnly: false` should be harmless if the new overload defaults to a full update, but that default still needs a look. On the usings, `Protocol` and `Model.Info` appear unused now. `ApplicationId` probably becomes ambiguous between namespaces, so an alias to `Cynorix.Dtm.Functions.ApplicationId` pins the intended type.

Other files move in step, including the Modbus request parameter names, the `RestoreFactoryDefaultsOptions` names, `IFunctionController` qualification, and a new `CloseDeviceModelRoleAccessAsync`. A test should pin down three things. With state `Stopped`, the report reads from the device. With any other state, only the placeholder is written. A refresh passes the screen's contained ids and raises a parameter change with `DataSource.Device`, releasing the connection handle even when the refresh throws.